Several metric screens disagree with each other or show misleading values. Metabolic age colours are reversed: a body younger than its real age shows orange and an older one shows blue. The BMR score band colours a high score green, while the overall score treats a low one as better. For pound users, the change text without a symbol stays in kilograms, and a bone mass with no goal offers a start and target that are wrong once converted. On the overall score, the physique row disagrees with the physique screen. Rows can also carry a change or values from another item or reading, and the previous phase-angle average is wrong. Each screen should rate and show the same reading the same way.

Today the wheel builder computes the change from the unconverted values. ChangeInUnitWithSymbol multiplies it by UnitFormula, but ChangeInUnitAsStr formats the raw change, so a pound user sees a kilogram number next to a pound one. I will scale both strings the same way and update the comment. The row test should then assert that the symbol-bearing string begins with the plain string followed by a space. That ties the two together without repeating numbers.

The goal view model has a related mix-up. When there is no active goal, the placeholder's StartValue and TargetValue are set to Latest.ValueInUnit, which is already in the display unit, while goals are stored in the stored unit. For bone mass in pounds the conversion is applied twice further on. I will divide by UnitFormula before storing. The test should read TargetValueInUnit and expect the latest value in pounds (7.94), rather than reading the raw TargetValue, which is now in kilograms.

The metabolic age colouring returns RatingImprove for the branch under the "below" comment and RatingExcellent for the "above" branch, so the two outcomes are swapped. I will exchange them, so that a reading well under the real age is excellent and one well over is to improve. The wheel test flips its expectations accordingly: 20 at age 30 is blue and 40 is orange. The BMR score bands have the same kind of fault. Its dial runs Red, Yellow, Green from 0 to 24, but the overall score treats a low BMR score as better. I will reverse the band colours so the dial and the item score agree. A test should check that GetRatingColour gives green at 4 and red at 20, and that a high previous BMR gives a low item score, 17 in the new data.

In the overall score service, colourStyle and change are declared once outside the loop. The existing comment admits that a NaN change leaves the previous item's values in place. So leg-muscle score, with no previous value, inherits metabolic age's "-2". I will reset both at the start of each metric item, rather than adding an else branch, so that no path can carry over stale text. The test should expect metabolic age to show "-2" in green and leg muscle to show empty strings.

Three more faults are probably in code elsewhere in the score service. The previous phase-angle average seems to be taken over the wrong readings, when it should use the previous reading's own six angles. The physique row rates the reading differently from the physique screen. And when the previous reading lacks the water split, its intracellular-fluid row appears to keep values from the latest reading. I still need to trace each of these. To pin them down, the test compares the physique row's LastValue and Score with the physique service's Rating and 11 times that rating. It also expects a previous phase-angle value of 6 and a previous intracellular-fluid LastValueAsStr of just "/lb".

The test data must exercise all of this. The previous reading now omits one phase angle, the water split and the leg-muscle score, and its angles differ from the latest. With the physique and BMR corrections, the item scores become 48, 38, 85, 88, 90, 70, 84, 55, 100, 83. That gives a total of 741, and because the previous reading scores much lower, the change is +318. Result page tests that render the gauge values will need new totals as well.